When the tongue hits a non-boss enemy from far enough away and the frog gets knocked back, the knock-back is only counted while sound effects are on. With sfx disabled, the "knockedBack" event never fires, so the stats and achievements that depend on it are missed. Audio settings should only silence the bounce sound, not change gameplay tracking.

In the far-hit branch of Tongue, when the distance between the enemy and Frogo exceeds 35, I set badHitSmth. Then one condition, not a Boss and Globals.sfxEnabled, guards two things: firing "knockedBack" on the Observer, and playing the "wegbouncen" clip from Smash's AudioSources. Tying the event to the sound setting is the bug. A player with sfx off can still be knocked back but never gets credit for it.

I'll take sfxEnabled out of the outer condition so the event fires for every non-boss bad hit. I'll move the check into the per-AudioSource condition next to the clip name and isPlaying checks, so only playback is gated. Boss handling stays as it is: no event, and hitsmth is still set. A test should boot a game with sfx off, make a far non-boss tongue hit, and check that the knock-back is counted.